The fiscal printer journals leave out details that real devices need. Today Hasar opens a receipt without its date and time, the Bematech (Venezuela) flow never asks the printer for its Z-report count, and Tremol (Panama) apparently cannot print a zero-priced item. All three should work, with the date sent as dd/MM/yyyy, so invoices from stores using these models come out right.

The test class runs each printer model through a simulated Device, feeds a FACTURA file to its Folder, and checks the recorded device.Calls. The journals of the three models fall short in different ways. Hasar's AbrirComprobanteFiscal call should carry the client name, then a date in dd/MM/yyyy form and an HH:mm time. Bematech (VE) should call BemaFi32 NumeroReducciones() to get the Z count. Tremol (PA) should send a SellArticle for a free line (price 0.00, total 0.00) instead of skipping it or failing. The fixes are in the per-model driver code, which I still need to look at. The date in particular has to be formatted explicitly and not left to culture defaults, or the output will change with the machine's locale.

I'd rather cover all three with one Theory than write three Facts. They share the same invoice: a single line P001 "PRODUCTO UNO", quantity 2, tax code 7, paid in EFECTIVO. Only the model, price and total change. Each case checks one regex against the call log, so the patterns must match what matters and stay loose about the rest. For Hasar the date and time are matched by digit shape, not a fixed value, because the test would otherwise depend on when it runs. For Tremol the padding after the description is matched with " *". Its zero price is the edge case. The expected fields "65, 0, 0, 2, 0" show the item going out with a zero price and quantity 2.